CoinManager uses vague local names. In AddCoinWithAttack the value from EnemyControl.instance.getCurrentBackgroundTime() is held in a variable called `time`. That reads like elapsed time, but it is really the background stage, and it decides which coin table applies. In UpdateCoinFixBar the raw coin count is held in a variable called `text`, which is easy to mix up with the UILabel's `text` property it ends up written to. I'd like these names to say what the values are. Coin awards and the comma-formatted wallet display should not change.

In AddCoinWithAttack, the local `time` holds the current background time from EnemyControl. The code compares it to 3 (checked together with GameManager.round > 1), then to 1, then to 2, to pick a coin-per-charge-level table. The name `time` suggests seconds or a timer. That makes the comment about "the third background" harder to match to the checks. Calling it `backgroundTime` fits the getter and the name I'm using for the same idea in the EnemyWave code.

In UpdateCoinFixBar, `text` starts out as the stored coin count read from PlayerPrefs under COIN_KEY. The loop walks it from the last digit to the first and adds a comma after every three digits, counting from the right, whenever more digits remain. The result is assigned back to the same variable, and then to `goText.GetComponent<UILabel>().text`. Having a local `text` next to a `.text` property makes that last line read oddly, so I'll call it `coinText`. I'm keeping the reassignment and the leading empty-string concatenation as they are. The goal is readability, not restructuring, and the result is identical. Inlining `temp` or replacing the loop with a format string would change how the method looks and isn't needed for this.

Both names are local to their methods, so nothing else in the project has to change. I still need to check that no field or parameter called `backgroundTime` or `coinText` exists that the new locals would shadow. A test should confirm that every branch of AddCoinWithAttack gives the same coin amounts as before, including the 0 for unlisted charge levels. It should also check that the wallet label shows values like 1234567 as 1,234,567, and that short values such as 999 get no comma.